The test fixture under MideVia.Tests forces the application into silent-run mode during setup and switches it back off on dispose. The tests should stop overriding that global setting and run under whatever mode `Common.IsSilentRun` already holds.

Right now the fixture's setup builds a fresh rollback-enabled `Patch`, creates the backup folder under `Common.ParentPatchFolder`, sets `Common.CommonFolder`, and also sets `Common.IsSilentRun = true`. `Dispose` puts it back to `false` before deleting the `top` directory. The trouble is that `IsSilentRun` is global static state. Writing it in a per-test fixture can mask how the code behaves in normal mode. `Dispose` also always writes `false`, not the value that was there before setup ran. If tests run in parallel or the default changes, one test's dispose could flip the flag under another test.

Saving the prior value and restoring it on dispose would fix the leak, but the fixture would still pin silent mode for every test. I'd rather drop both writes and leave the flag alone. What I still need to check is whether any test depends on silent mode, for example to suppress prompts or UI. Such tests should set the flag themselves, or assert behaviour that holds in either mode. A test that reads `IsSilentRun` after the fixture is constructed should find it unchanged.